Input parameters behave wrongly in the scope tree and in argument handling. A screen's input parameters sit in the generic inherited folder, not with the screen's data. Inside a screen's data actions they can still be assigned, though they should only be set where the action is called. Input parameter scope entries cannot be treated as parameter entries, so mandatory status and the expected argument type are not available from them. A lambda parameter's stored type is also missing from the parameter's referenced types. All four should be fixed so browsing, editing and reference tracking stay consistent.

Today `AbstractInputParameterScopeEntry` only inherits from `AbstractScopedVariableWithDefaultValueScopeEntry` and adds a private `Owner` accessor and a constructor. Folder, read-only state and everything else come from the base entry. It does not implement `ServiceStudio.Scope.IParameterScopeEntry`, so code that works on parameter entries cannot use input parameters. The outer class inherits `YieldReferencedTypes` from its base unchanged, so the lambda parameter type is not reported.

For the folder, I override `ScopeTreeFolder`. When `Owner.GetParent()` is an `NRNodes.AbstractContentNode`, such as a screen, it returns "Screen Data". In every other case it defers to the base value. For `IsReadOnly`, the rule only tightens. If the base already says read-only, I return true at once and never relax it. Beyond that, an entry is read-only when the owner's parent is a content node and `Context.IsInside<NRFlows.DataScreenActionFlow>()` holds, because those parameters should only be set on the action. One edge case needs a look: a content-node parameter used in an ordinary screen action, not a data action, must stay writable. The check depends on the context, not only the owner, so it does.

For the interface, I implement its members explicitly so the entry's public surface does not grow. `AsScopeEntry` returns the entry itself. `IsMandatory` forwards to `Owner.IsMandatory`. `DelayEvaluation` is always false, since input parameters are evaluated eagerly. `RequiredArgumentTypes` yields one `ExpressionTypeReference` built from the entry's `Type`. I also add two protected helpers for derived entries whose owner sits under an `ICustomEvent`. The icon helper returns the local-variable kind's icon, and `Icon.Empty` to mean "no override". The folder helper returns "Event", and null to mean "fall back". I keep these as opt-in helpers, not part of the base overrides. That way the content-node folder rule above is not mixed up with the event case, and subclasses can choose the order.

For referenced types, I override `YieldReferencedTypes` on the outer class. It first yields everything from the base, then `_lambdaParameterType` when it is not null. I read the backing field on purpose. Going through the property could pass through an override of the accessor and return something other than the stored type, and reference tracking wants what is actually stored. This matches the nearby member that yields the previous lambda parameter type value.

Tests should pin down the following. A screen input parameter lands under "Screen Data", and a parameter under some other parent keeps the inherited folder. Inside a `DataScreenActionFlow` the screen parameter is read-only, outside it the parameter is writable, and an entry the base marks read-only stays read-only everywhere. Through the interface, `IsMandatory` follows the model flag and `RequiredArgumentTypes` holds exactly one type equal to `Type`. `YieldReferencedTypes` includes the lambda type only when it is set.